Two cmdlets misbehave today. Running Install-SPOSolution again on a solution that is already activated fails with a bare "Object reference" error rather than a message that says what is wrong. Install-SPOApp works from a root web but cannot find the app catalog when the piped web sits below a site collection other than the root, such as a sub-web of /sites/dev. The repeated install should fail with a clear message, and a web anywhere in the tenant should get the app on its own page.

Install-SPOApp builds the catalog address by taking Context.Url and cutting Context.Site.ServerRelativeUrl out of it, unless the site is the root. That only works when the context was opened on the site collection itself. For a context on /sites/dev/sub, cutting "/sites/dev" leaves the host plus "/sub", so appending AppCatalogUrl gives a wrong address. Replace can also hit an unrelated part of the URL if the same text appears more than once. The host root is all I need, so I take it from new Uri(Context.Url).GetLeftPart(UriPartial.Authority). That keeps scheme, host and port no matter which site or web the context points at. I'll also dispose the catalog ClientContext with a using block.

For Install-SPOSolution, a second install on an activated solution probably looks for the Activate link on the solution page, finds nothing, and dereferences null. I want an explicit check that fails with a message saying the page offers no Activate link. That way the user knows the solution is already active and that Update-SPOSolution is the cmdlet to use. The activate, upgrade and uninstall flow otherwise stays as it is.

In the tests, the solution case should assert that "offers no Activate link" appears in the failure, where it used to expect "Object reference". It still checks that Update-SPOSolution moves the status to "Activated Upgrade" afterwards. For the app, after the existing root-web install, the test creates a Sub web under /sites/dev and pipes its web from a fresh context into Install-SPOApp with the same catalog and client id. It then asserts that the package Id shows up as the AppId of that sub-web's first app in the second site. The 400 case for an unknown client id and "File Not Found" for a missing package should still hold.